Several parts of the game now refer to enum names that the shared enum definitions do not have, so the project does not build. Examples include the diamond-ad daily amount setting used by the IAP module, red-dot states like Show or Hide, an SP rarity, a "none" target team, and a set of newer system IDs such as the tower activities and Premium Hand. Every name the callers use should exist. Where it means the same as an existing entry it should carry that entry's value, and where it is new it should get the next free number, so stored and table-driven values keep their meaning.

Today the enums here stop at their last table entry. eOtherSettings ends at Hami_Post = 236, eRear at UR = 25, eSystemIDData at GemCompose = 55, and eTargetTeam at MAX = 3. eRedDotState has only Off and On, and eSequenceOrder only Up and Down. The callers elsewhere were written against a wider vocabulary. The IAP module, for example, now reads the ad reward amount through eOtherSettings.cashDiamondAdDailyExAmount. Many of the missing names are synonyms for things that already exist. That amount is the AdReward_GetDiamond setting, Carnival and NewCarnival are Ceremony and NewbieCeremony, CurseStatus is Spelling, FirstLogin is JustShow, and Ascending is Up. The rest are genuinely new values.

I would rather add aliases inside the enums than rewrite every caller. These integers are matched against setting rows, system IDs and server data, so an alias such as Show = On keeps the stored number identical while letting the calling code compile. Renaming the existing members would break the code that uses the old names. Genuinely new entries go at the next free numbers: DrawMachineFiveStarDialogMinRank = 237, SP = 26, and system IDs 56 through 65. I still need to check those numbers against the tables and the server before relying on them. eTargetTeam gets None = -1 after MAX, so MAX stays 3 and any array sized by it is unaffected. In eP2TriggerType, UseAwake points at CastAwkaeSub. That name looks unclear, so I need to confirm it resolves to the intended member.

Aliases have side effects. Two names for one value cannot both be case labels in a single switch, and ToString or reflection may report either name. Enum.GetValues also returns the duplicates, so any loop that counts members should be checked. A test should build the project, then assert that each alias equals its target's value, that the new numbers are exactly as listed, and that MAX in eTargetTeam is still 3.